Batter runs scored should no longer be part of the stats the scoreboard tracks. Runs should not be loaded from yesterday's player game data or added up during live play. All other batting stats for yesterday's batters should keep loading and showing as before.

Right now the statement that loads yesterday's batters selects battingRuns along with hits, doubles, triples, home runs, SBs, RBIs and battingABFactor from PlayerGameData. It filters on gameDate and drops 'PITCHER' rows, then groups by playerAbbr, so SQLite takes the non-aggregated columns from one row per player. Separately, the live scoring loop bumps batterRuns on the matching hitter once it sets scoreFound. I am dropping runs from both places. The query loses battingRuns, and the loop keeps setting scoreFound and breaking but no longer increments batterRuns.

LoadData maps columns onto BatterGameDataModel by name, so the model's runs property and anything that displays or sums it probably need removing as well. Otherwise it sits at its default value. The WHERE clause, the PITCHER exclusion and the GROUP BY stay as they are. A test should check that a batter's remaining columns still map correctly without the runs column. It should also check that a scoring event still finds the hitter without touching runs.